The battle result panel no longer compiles against the current AudioManager and BattleManager. It still reads AudioManager.Instance.soundSwitch and BattleManager.GetInstance().battling, which are not the members in use now. The panel should build again and keep its sound-gating and time-out loss display working.

Right now the panel plays the result sound through AudioSource.PlayClipAtPoint only when AudioManager.Instance.soundSwitch is on. It shows the lose sprite when BattleManager.GetInstance().battling is still true, because a battle that is still flagged as running at this point means time ran out. Other battle files read the sound setting as AudioManager.instance.audioEnable and the running flag as runing. ForceQuitBattle, for example, clears runing, and the settings switch reads and writes audioEnable. This file has fallen behind, so I'll point it at those members and change nothing else.

I'll keep the member name runing spelled as it is, because renaming it here would break the other callers. The condition logic stays the same, so the time-out still hides winSprite and shows loseSprite. A test should check both things: the clip plays only when audioEnable is true, and a battle still marked runing shows the lose sprite.